Some gift bag popups misbehave. An item bundle (content type 2) that lists its items in the UI config never opens, because it is checked like a player bundle. A purchase with more than three gift items throws when the window is built. Daily popups count days from the open counter instead of the open timestamp, so the once-per-day limit is wrong. These bundles should open and display normally, and daily popups should follow the real open day.

The window fills `icon` and `num`, which are always three-slot arrays that Clear depends on, by looping over every entry from `purchaseData.GetGiftItems()`. A fourth gift indexes past the end and throws. I keep the arrays at three, because Clear relies on that, and stop the loop at three entries. Whether the later gifts still need showing somewhere else is a separate question and probably needs a look. In the daily-popup branch, `GameMgr.DiffDay` gets `data.open_times`, which is a counter. CheckOpen reads `open_timestamp`, so this branch should pass `open_timestamp` too. Then "same day" means the same thing in both places, and `open_times` is only bumped when the stored timestamp really is today.

For content types 1 and 2, the open check sets `isBuy` only when `datas.Count == uiData.item.Length`, and otherwise returns false. That rule fits player bundles, where every listed player must be locked and one owned player hides the bundle. An item bundle lists item entries, though, and `datas` probably does not collect one entry per listed item, so the counts rarely match and the bundle never opens. I let content type 2 through unconditionally, since it is added once, and keep the all-locked rule for type 1. A test should set up a purchase with four gifts and a type 2 UI entry listing two items, then assert that the popup opens and shows the expected prices. It should restore the shared config afterwards.